The options-dialog round-trip test builds an OptionsForm directly on the xUnit test thread. Under Mono, whichever thread first creates a form starts receiving work posted to every window thread, so this test can hijack later UI work. It should create its form on the window thread like every other form.

Right now OptionsDialogResultRoundTripsThroughSettingsFile is a plain synchronous fact. It creates an OptionsForm from a fresh AppSettings, saves the dialog result to a settings file, reloads it, and checks both the loaded values and that the original settings still hold "pl" and 10f. Because the form is built on the test runner's thread, under Mono that thread can become the one that first made a form. It then receives work meant for the shared window thread, and later UI tests may hang or misbehave depending on the order the tests run in.

The fix is to wrap the body in the existing Ui.Run helper so the form is made on the window thread. Ui.Run probably takes an async delegate, and this body has no awaits, so I end it with await Task.CompletedTask to keep the lambda async. The assertions stay as they are. I'll add a comment explaining the Mono reason so nobody unwraps it later. Other form-creating tests should also go through Ui.Run, which is worth a quick check.